Bounding-box calculation for vertex buffers sits in the shared bounding-box helper module as a raw-byte reader that assumes position leads every vertex format. Each batch type should compute its own bounds according to its own vertex layout, leaving the helper module generic.

Right now both `Part.CalculateBounds` and `InstancingBatch2.CalculateBounds` delegate to `BoundingBoxHelper.CreateFromVertexPositions`. That function copies `vertexCount * stride` bytes out of the buffer and reads three singles at each stride offset. It only works because both callers happen to put position first. That layout assumption belongs to the callers, not to a general module of box and vector helpers, so I am moving the logic to them and deleting the helper.

`Part` keeps the byte-level read over `_vertexBuffer` with `_vertexCount` and `_vertexStride`. `InstancingBatch2` knows its buffer holds `VertexPositionNormalTexture` whose stride shader instancing has widened. So it can use the typed `GetData` overload with `mWriteVertexStride` as the element stride, take `Position` from each element, and drop the byte arithmetic. Its doc comment changes to match. I need to search for any other callers of the helper before removing it.

A test should check that bounds computed from a known buffer match the expected min and max for both classes, including the widened stride. It should also check that only the first copy's vertices count.